The project no longer compiles because code across several scripts refers to enum members that do not exist under those names. In UIManager, the check that reopens the tutorial book during the tutorial uses the wrong book-mode value. Every reference needs to match the real enum names so the build compiles and behaviour stays the same.

In UIManager, ShowTutorialBookInMLab calls TutorBookMng.TemporarilyToggleBookPanel(true) only when the game is in PartOfGame.InTutorial and TutoBookMode equals ModeOfTutoBook.TutorialMode. The other scripts being fixed show that "empty" or "closed" states are consistently called Null, for example TotalModuleOfUI.Null and ClassOfLoot.Null. So I compare against ModeOfTutoBook.Null, which probably means the book is not already in a mode. I still need to check in TutorialBookMng that TutorialMode really is absent and that Null is the intended idle state. If TutorialMode does exist, this change would alter when the panel reopens.

UIManager also has a using TMPro directive, and the other files are dropping theirs. I remove it here too, after confirming nothing in this file uses a TMPro type. Beyond that, each remaining reference to stale enum members such as UITotalModule, Prelim, or InBornPlace has to be corrected. A compile succeeding is the main test. After that, in the tutorial, opening the mech lab with the book closed should show the book panel.